The service manager service no longer builds against the current shared contracts, so the service host and the new feature tests cannot compose it. Two names called Status now clash between the SynoLor namespace and the ServiceManager common namespace. Some values are passed with types the receiving contracts no longer accept. Callers that ask the service to check for an update, or ask whether one is available, get no answer. There is no update source in the service. A check should still record when it happened and report whatever update state is already known.

The file imports `ServiceManager.Common` at the top level, outside the namespace. That name resolves from the global namespace, not relative to `Intel.EVLEVIA.ServiceManager`, so it probably points at nothing useful now. The file also uses `Status` from SynoLor. The ServiceManager common namespace has its own `Status`, and once that namespace is in play the bare name becomes ambiguous. I'll drop the stray import and add two aliases: `Status` pinned to SynoLor's type, and `EvleviaReturnedStatus` for the ServiceManager one. That is better than fully qualifying every use, because existing references to SynoLor's `Status` keep reading the same. Any place in the file that means the ServiceManager type still needs a look so it uses the alias.

Two call sites no longer match their targets. When the CCF registration message is posted, `EventId` is given `(long)MessagesId.OperationCompletedSuccessfully`. The property is probably `int` now, so the cast becomes `(int)`. In the ISV applications status, `IsvApplicationNameStatusPair` wants a `MessageSeverityLevel`, but `IApplication.SeverityLevel` gives a `SeverityLevel`. I'll cast explicitly. That cast only holds while the two enums keep matching values, and I still need to check that they do.

The contract probably asks the service for `CheckForUpdate` and `IsUpdateAvailable`, and nothing in the service fetches updates. I could throw NotImplementedException, but that would break any caller that polls. Instead, `CheckForUpdate` takes `SynchRootForCheckForUpdate` and stamps `_updateData.LastCheckForUpdate` with `DateTime.Now` in the invariant culture, so the stored text parses the same whatever culture the service switches to. It then saves `_serviceData` and returns `_updateData.UpdateAvailable`. A failed save is logged with `SupportInfo.SavingServiceDataFails` and does not stop the answer, because not answering is worse than losing the timestamp. `IsUpdateAvailable` just reads the flag and writes nothing.

Tests should pin four things. `CheckForUpdate` moves `LastCheckForUpdate` forward and returns the stored flag, both true and false. `IsUpdateAvailable` leaves the timestamp alone. A throwing save still returns the flag. The ISV status map, built from applications such as the health center, carries each application's name and a severity that matches its own.